The text-truncation routine names its two width limits `fzoSize` and `ftmp`. These names say nothing about what the values mean, so a reader has to work them out from the arithmetic and the comments. Please give them names that say what they are: characters per line, and the total character budget across all lines. The routine's behaviour must not change.

The routine computes two values. The first is `max_width / font_size`, stored in `fzoSize`, which is the number of characters that fit on one line. The comment notes that this is integer division, so 200/24 gives 8, and the result is only widened to double afterwards. The second is `max_width * line_number / font_size - 0.7`, stored in `ftmp`, which is the total budget across all lines. The `'\n'` case uses the first value to round `tmp_len` up to the start of the next line. The check `ftmp <= tmp_len` uses the second to stop at the first character that reaches the budget. Neither name tells the reader any of this. I'll rename them to `lineLength` and `maxLength`.

This is a pure rename. I am leaving alone the expressions, the integer-division quirk, the 0.7 margin, the `(int)` casts in the newline rounding, and the `<=` comparison. Fixing any of those is a separate decision. I need to update every use of the two variables, and also the comment that mentions `fzoSize` by name, so nothing stale is left. Both are locals, so nothing outside the method should be affected. A compile confirms no reference was missed. An existing or new test pins the behaviour: feed the same text, width, font size and line count before and after the rename and expect identical output. It should cover a string that contains newlines and one that goes over the budget.